The static class that holds the shared instrument commands is named `InstrumentCommands2`. The name says nothing about what the class does, and the trailing "2" suggests it is a throwaway second copy. Every worker that talks to an instrument calls it: get info, pick the language encoding, clear internal memory, upload structures, read stored results and names. That makes the code hard to read and hard to find one's way around. Give it a name that describes it as the standard command set that all instruments share. Commands tied to one model stay apart from it, and the wire behaviour must not change.

In this worker, the project upload first gets the instrument info through `InstrumentCommands2.GetInfo`. It builds the `IciInstrument` from those values, picks the text encoding with `InstrumentCommands2.GetEncoding(instrument.Language)`, clears memory with `ClearInternalMemory`, and then calls `UploadStructure` for each non-empty file name, reporting progress as it goes. Nothing in that flow is wrong. The trouble is that the class name explains nothing. The same calls appear in the data reader, the PV module loader, the project sync and load workers, and probably in more places. Beside model-specific helpers like `ChannelCommands`, a name ending in "2" invites confusion.

I'm renaming the class to `StandardInstrumentCommands` and updating every call site. That name sets it apart from commands that only one model understands. The other option would be a thin alias or a wrapper that forwards to the old class. I'm not doing that because it leaves two names for one thing, and this code is internal, so a clean rename costs little. The same clean-up also renames the opaque `ProjectWorker2` to `Mi3108ProjectSendWorker`. The method signatures, the arguments passed (connection, file name, encoding, the `ShouldCancel` delegate) and the handling of `WasCanceled` all stay exactly as they are. Only the type name changes.

Beyond this file, I have to change the class declaration itself and every other reference, including any in the files I haven't opened. After the rename the build is the real check: any reference I miss will fail to compile, so nothing can silently stay bound to the old name. No new behaviour needs testing. Any existing tests that name the class directly need the new name, and the upload, read and load flows should still pass unchanged, which pins down that the rename did not change behaviour.